Jump presses are sometimes lost or applied more than once. This happens because the jump key is read during the physics step, while a key-down only lasts for one rendered frame. A frame can hold no physics step, or it can hold several. Every press should give exactly one jump impulse, and a press made while the game is paused should give none. The fight test needs to reflect this.

Today FeetGenerator.FixedUpdate checks Input.GetKeyDown(KeyCode.W) and Input.GetKeyDown(KeyCode.UpArrow) directly in both jump branches. GetKeyDown is true for one rendered frame only. If that frame runs no FixedUpdate, the press is dropped. If it runs several, the impulse is added several times. The fix I'm choosing is to latch the press in Update and let the next FixedUpdate consume it. The flag is OR-ed in Update and cleared at the start of FixedUpdate, before the canCPUControl branch, so a press is always consumed even when it goes unused. I'm ignoring presses while Time.timeScale is 0 so that a pause doesn't queue up a jump.

This means a press now takes effect on the next physics step, not inside the same Do call. So the test has to advance time after each key. I'm adding "wait 0.02" after both jump presses, assuming that is enough for one physics step; I should check it against the project's fixed timestep. The test still pins down two things. When the robot is lifted off the ground, the wheel velocity stays zero. When it is on the ground, the wheel's vertical velocity is exactly 10 from a single impulse of 50 on mass 5, which also catches a double application.